When RemoveAt or Insert on the bar chart collection gets an out-of-range index, the exception it throws is garbled. The parameter name is a raw format string, the actual value is the text "index", and the message is just the number. The exception should name the "index" parameter, carry the bad value, and give a readable message.

Both guards pass three strings to ArgumentOutOfRangeException, as if the constructor did string.Format. It does not. The three-argument overload is paramName, actualValue, message. So ParamName becomes "Invalid Argumnet {0}: {1}", ActualValue becomes "index", and Message is only index.ToString(). Anything that reads ParamName, or logs the message, gets nonsense. I'll use the same overload correctly: "index" as the parameter name, the int index as the actual value, and a message built with string.Format from the existing template.

The bounds stay the same. RemoveAt rejects index < 0 or index >= Count. Insert rejects index < 0 or index > Count, so inserting at Count still appends. Tests should call RemoveAt(-1), RemoveAt(Count) and Insert(Count + 1, item) and assert that ParamName is "index" and ActualValue equals the index passed in. One more test should check that Insert(Count, item) still succeeds, including on an empty list. Other files may build this exception the same way and probably deserve a look.